When several remote-canvas requests are pending at the same time, finishing one request makes the completion logic run once for every pending request. Callers can get their callback more than once, or get results meant for another request. Each request should trigger its own callback exactly once, whatever else is in flight. Once a request has finished, nothing for it should stay attached to the client's completion event.

Right now every call to this method attaches the same named method, ButtonMappingManagerClient_GetRemoteCanvasCompleted, to the shared GetRemoteCanvasCompleted event. The comment says the completion handler removes one copy again. That keeps the count balanced over time, but it does not match handlers to calls. With two pending calls, two copies are attached, and the first completion invokes both. Each copy recovers the callback from e.UserState, so one caller's callback runs twice. The removal inside the handler does not stop the copies already being invoked.

I'll create the HarmonyWebUserState before the handler and capture it in a lambda that ignores any completion whose e.UserState is not that same instance, compared by reference. On a match, the lambda detaches itself and forwards to the existing completion method. The same state object is passed to GetRemoteCanvasAsync, so the filter keys on exactly what the service echoes back. Filtering by reference is simpler than keeping a dictionary of pending calls, and the existing method's logic stays as it is. The existing method probably still does its own `-=` of itself. That now removes nothing, because the named method is no longer attached directly, but it needs a look and probably should be cleaned up. A test should start two overlapping requests and check that each callback fires exactly once with its own user state. It should also check that no handler stays attached after both complete.